Two of the ordered-dish (cygoods) list queries in the business layer are out of step with the rest. One is the serving-time/overtime report built on a subquery; the other is the plain list that shows the process (gongxu) name. Both are filtered by the shared cygoods filter. When that filter includes a condition on product (goods) fields, these two queries probably fail with an invalid-column error, or the product filter cannot be used at all. Both lists should accept the same product-based filters as the others and still return every dish line they return today.

Both methods take their WHERE clause from CygoodsWhere(whereObj). The time report runs that clause inside a derived table over db_cygoods, joined to db_store on cygoods_store and to db_kds on cygoods_kds. It then applies where2 over the alias tmp2. The second method runs the clause over db_cygoods joined only to db_gongxu on cygoods_gongxu. In neither query is db_goods reachable. My reading is that CygoodsWhere can emit conditions on goods_ columns, so SQL Server cannot resolve those columns and the query fails. I still need to check in CygoodsWhere exactly which goods fields it can reference. I also want to see whether other callers of that builder already join db_goods.

I see two ways to fix it. One is to strip product conditions out of the clause for these two callers. The other is to rewrite them as an EXISTS subquery. Both split the filter logic away from its single builder. The simpler fix is to make the tables match what the clause expects: add a left join to db_goods on goods_id = cygoods_goods in both places. I want a LEFT join, not an inner one. With no product filter, a dish line whose goods record is missing or was deleted should still show up, just as it does now.

Two edge cases need checking. First, I need to confirm that goods_id is unique in db_goods. If it isn't, the join multiplies rows and corrupts counts and paging. Second, I need to watch for ambiguous column names. The second query lists its columns explicitly and they are all prefixed, so it should be fine. The time report's select list is headerStr, and parts of it are built earlier in the method. I need to check that none of those parts uses an unqualified name that also exists in db_goods. The outer "*" over tmp2 only sees what headerStr selects, so goods columns do not leak into that result. Neither method needs any other change.

A test should run both lists with a product-based filter and get rows back instead of a SQL error. It should also run them with no filter and return the same row count and paging as before the join.